On the event request page, several sections of the form do nothing yet. Adding a pre-request activity, entering its dates, switching between a staff and a student representative, adding expenses, and adding or deleting funding rows from institutions, associations, sponsors or companies all post back and change nothing on screen. Organisers need to list the activities and costs before they submit a request, and to see the expense total. Bad input should not slip through: a missing name, a non-numeric amount, an invalid date or an end date before the start date should be refused with a visible message or alert.

Right now the handlers behind these controls are empty. btn_prerequest_addnew_Click, btn_pre_add_Click, bt_exp_addnew_Click, btn_ex_ad_Click, btn_ins_go_Click, btn_dept_go_Click, btn_sp_add_Click, btn_spncmp_go_Click, the OnRowDeleting handlers for GridView3, GV3, GV4, GridView6 and GridView7, the funding radio buttons, the staff/student radios and the two pre-request date TextChanged handlers all run and return. So nothing is stored, no grid is bound, and the divs stay hidden. The page has to keep rows across postbacks. I plan to go through the Rows helper the page already calls elsewhere, which probably keeps a named table for the session. Activities get one table with the activity in Dummy. The four funding grids and the expenses grid share one column shape (Dummy for the name, Dummy1 for the description or resource, Dummy2 for the amount), so each gets a table keyed by the grid's ID.

Five add buttons do the same thing: check the name, parse the amount, append, clear the boxes, rebind. So I want one AddAmount that takes the grid, the label for the message, the name and the two text boxes, and returns whether it added. Each button then only clears its own name box on success. The expense button is a little different because its name comes from ddl_expnc_name. "Others" means the free text in txt_expn_name, and index 0 means nothing was chosen. After adding, it resets the drop-down. The missing-name message reuses the label's text, so it reads like the form. The amount goes through decimal.TryParse with AllowDecimalPoint and the invariant culture. That means signs and thousands separators are refused. I store it as an invariant string so the total can be summed back reliably. BindAmounts hides a grid when it is empty. For GridView7 it also writes "Expense Total: " and the sum into lb_expn.

Deletes need care. A Delete button raises the grid's RowCommand first and then RowDeleting. If both removed the row, one click would delete two rows. So only RowDeleting removes it, and I leave a comment in each RowCommand saying so instead of filling it in.

For the dates, CheckPreDates runs on the box that changed. If that box is non-empty and not a date, or if both dates parse and the end is before the start, it clears the changed box and shows alertpopwindow. The start date stays as it was. There is an ordering trap here. TextChanged fires before the click in the same postback, so btn_pre_add_Click has to return early when alertpopwindow is already visible. Otherwise a refused date would still be added as empty. A blank activity is refused with a message. The representative comes from txt_pre_repby or txt_pre_repbystud, depending on which radio is checked. ShowRepresentedBy toggles which of those boxes is visible, and ShowFunding does the same for the four funding divs.

The name boxes have autocomplete, so I add static web methods for associations (textvaltable, criteria 'Assoc') and for individual and company vendors in co_vendormaster, and send them through the existing Lookup with a parameterised LIKE. btn_ex_ad fills ddl_expnc_name from the "ExpNm" text values the first time it opens, and then shows the expense panels.

Tests should pin down the following through real postbacks. Two activities give rows numbered 1 and 2 with their dates and representatives. A blank activity shows the message and adds no row. An end date before the start is cleared, alerted and leaves the start date alone. A date like 31/02/2027 is refused. Two expenses show the right total. A sponsor row can be added and then deleted exactly once.